When a jacquard border makes a jacquard, it cannot pass its machine settings on to it. These are the sinker-front modes, needle knitting/tucking, rear-needle miss racking, feeder draw, lift plate options, card reverse, page number and cam lever. So the generated jacquard loses them. The table items need to carry these settings so the border can copy them over exactly as set.

Right now the table item in the Translation.Symbols.Tables namespace exposes things like UseSecondColorSequence, but it has no place to hold the machine settings a jacquard border hands on. The read-only and read-write table item interfaces don't declare them either, and the view model over ItemRw can't surface them. So whatever copies border settings into the new jacquard has nowhere to write them. I'm adding plain auto-properties: eleven booleans plus PageNumber and CamLever as ints. Their doc comment says the values are "kept as set", meaning the item stores them without validating or coercing. That way mutually exclusive flags such as the sinker-front variants stay exactly as the border had them, rather than being normalised here.

The read-only interface gets getters and the read-write one gets setters. The view model forwards each property to ItemRw. The copy step in the border logic and any persistence or cloning of items probably still need a look. A test should set every one of the thirteen values on a border, produce a jacquard, and check that each arrives unchanged. That includes odd combinations, such as several sinker-front flags set together.